LOB repositories' inherited base methods run against the core context, not the LOB context their entity set belongs to. Tracking, saving and raw queries can then hit a different context than `_dbset`. Base operations should always use the derived repository's own context.

Right now `RepositoryBaseDefault<T>` keeps its own private `_dataContext` and fills it lazily from `DatabaseFactory.Get()`. `RepositoryBaseLob<T>` and `RepositoryBase<T>` each declare their own private field and a `DataContext` property of a narrower type. That property hides the base one without `new`. So the base methods only ever see the base field. For a LOB repository that is the core context, even though `_dbset` comes from the LOB context. The existing comments even warn that the two can diverge.

I'll remove the base field and have the base `DataContext` resolve through an abstract method that each derived repository implements by returning its own typed context. That way there is one source of truth, and the typed property stays available to subclasses such as `PrioritizationItemRepository`. I'll mark the derived properties `new` so the hiding is explicit.

Any other subclass of the base must now implement the abstract method, which still needs a look. A test should check that a LOB repository's base operations and `_dbset` share one context instance.